When annotations are exported to the XFDF-style annotation file, the coordinates come out differently depending on the user's regional settings. On a machine whose culture uses a comma as the decimal separator, the numbers in the comma-separated rect attributes and the ink gesture points can no longer be told apart, so the file is malformed and other tools cannot read the annotations back. Highlights, squares and ellipses, ink, notes and stamps should all write their coordinates in one fixed, culture-independent form, so the same annotations always produce the same file on any machine.

The export builds each annotation element by string interpolation. For highlights, rectangles and ellipses (both written as square), notes and stamps, the rect attribute is four numbers joined by commas. Ink writes each point as "x,y" and joins the points with ";". Every coordinate goes through a short helper called mr, whose name is unclear. I need to check exactly what mr does, but the symptom fits a helper that formats with the current culture: in a locale like German, 0.25 becomes "0,25". A rect then reads "0,25,0,1,…", and there is no way to tell which commas are decimal points and which are field separators.

The coordinates are normalized page fractions, not PDF points, so almost every value has a fractional part and the problem shows up on nearly every annotation, not just in rare cases. Ink is hit too because the x/y separator inside each point is a comma, though the points themselves are joined with ';'.

I'll route every coordinate through FormatInvariant instead of mr. The project already uses invariant-culture formatting with '.' as the separator and four decimals, so 0.5 always becomes "0.5000". I need to confirm that FormatInvariant is that formatter and that this file can reach it. Reusing it gives the export one consistent format rather than a second, slightly different formatter. One alternative would be to switch the thread culture around the export, but that is fragile and affects anything else running on the thread. Another would be to patch mr in place, but one clearly named invariant formatter makes the intent obvious at each call site. If nothing else still uses mr afterwards, I can probably remove it.

The computed values do not change, only their text. Notes still get a box of 0.02 by 0.02 from the start point. Stamps are still centred on the start point with a box of 0.10 by 0.04, so the corners are the start point plus or minus 0.05 and 0.02. Near a page edge a stamp corner can go below zero or a note corner can go past one. The invariant formatter writes a minus sign and '.' for these the same way, so they stay parseable. The date attributes already use an explicit yyyy-MM-ddTHH:mm:ss pattern and are left alone. The width attribute, which interpolates StrokeThickness directly, is a separate value outside these coordinate fields. It deserves its own look rather than being folded into this change blindly.

If the project has an importer for this format, it probably parses with the invariant culture too, and I should check that. A rect written with four decimals has to read back to the same normalized fractions, within rounding.

A test should run the export under a comma-decimal culture such as de-DE and assert two things. First, every rect attribute splits on ',' into exactly four parts that each parse as invariant doubles. Second, each ink gesture splits on ';' into points that each split on ',' into exactly two numbers. It should also pin the exact text for a known input, for example a highlight from (0.5, 0.25) to (0.75, 0.5) giving "0.5000,0.2500,0.7500,0.5000", and it should check a stamp near the page edge so the negative-corner case is covered.